The deep links and screen tests that open the clinic's custom pages pass parameters under names the pages do not use. This affects session close, the dental chart, consent signing and the physician-earnings calculation. The sector's test links use one set of names, such as hastaKimlik, planKimlik, kimlik, donemBasi and donemSonu. The in-app buttons use a different set, such as hasta_id and plan_id. Because of this, pages can open empty or with the wrong patient, plan or period. The pages should receive one agreed set of short parameter names from every entry point, so that each page opens with the right context already filled in.

In ObvoTraSektoru, the method that yields sample page openings looks up real records and builds anonymous parameter objects for the custom pages. It gets today's first appointment for "s:seans-kapat", the latest submitted treatment plan for "s:dis-semasi", a pending consent for "s:onam-imza" in both its template and its selection forms, and the current month for "s:hakedis-hesap". It currently names these values kimlik, hastaKimlik, planKimlik, sablonKimlik, donemBasi and donemSonu. The buttons in GrArayuz call Gezgin.Sayfa with yet another set of names, hasta_id, plan_id and randevu_id. So one page gets its context under two different spellings, depending on who opened it. The page code probably reads only one of them, so the other entry point silently loses its context.

I am settling on short, role-based names: randevu, hasta, plan, sablon, bas and bit. I am also keeping tarih and validasyon as they are. I could have chosen the *_id column-style names the buttons already use. But the page parameters are not record fields. Keeping them distinct from form prefill keys avoids confusion. GrArayuz will show that split. Gezgin.YeniKayit for tahsilat keeps real column names such as hasta_id and becomes tedavi_plani_id. Page navigation moves to hasta, plan and randevu. The short names also read naturally in C# shorthand, as in new { hasta, plan = id }.

Several other things have to change in step. The page implementations that read these parameters need to switch to the new keys, and I still need to check each one. GrArayuz's patient, plan and appointment buttons change along with this sector list. Any other caller of these four pages has to be found and updated as well. For the onam-imza selection form, only hasta is passed, so the page must still work when sablon and plan are missing. Likewise, a pending consent may have no tedavi_plani_id, so plan can arrive as null or zero and the page must handle that. For hakedis-hesap, bas comes from Tr.AyBasi() and bit is today.

A test should open each page through these sample entries and check that the page picks up the intended appointment, patient, plan, template and period rather than falling back to empty defaults. A second check should open the same pages from the GrArayuz buttons and confirm that they land in the same state as the sample entries.